Several local variables in this form have names that mislead anyone reading the code. sHora ("hour") holds a yymmdd date. The JSON strings carry an "sb" prefix even though they are plain strings. jsIdentyfy is misspelled. bCreateJSON actually marks a parameter file as incompatible with the connected equipment. The report form is called form27, which says nothing about it. I want these names to say what the values are, so the save and open paths read correctly. Nothing the user sees should change: not the file names, not the JSON content, not the warnings.

The save path builds a default file name from "JF", today's date formatted as yyMMdd, "-PC" and a padded product code, and it stores that date in a variable named sHora. The second save routine does the same with an "AD" prefix. It builds its date from substrings of DateTime.Now.ToString() and also calls the result sHora. In both places the value is a date, not an hour, so sData is the honest name. A little further on, the JSON produced by JsonConvert.SerializeObject is kept in sbJsonResultado1 and sbJsonResultado2. The "sb" prefix suggests a StringBuilder, but these are ordinary strings, so an "s" prefix matches what the rest of the file uses for strings.

The open routine, miFileOpen_JP_Extend, is the one that most needs attention. It reads the "Identity" object into a variable spelled jsIdentyfy. It sets a flag called bCreateJSON when the equipment number is neither 131 nor 132, or when the product code does not match a known connected one and is not "UNI". That flag creates nothing. All it does is trigger the "incompatible file" message, and the comment already explains that the DataSet is then left untouched. Renaming it to bIncompatible makes the if statement read like that comment. Correcting the spelling to jsIdentity also brings the variable in line with the JSON key it reads. The key itself, the string "Identity", must stay exactly as it is, because it is part of the file format. The same goes for every field name read from that object.

The report method creates a FormReportParametrizationRBM_01 called form27. The number does not help anyone, so frmReport describes its role. I am deliberately keeping this to renames. There is other tidying the code invites, such as pulling the date formatting into one helper or questioning the substring-based date. But mixing a behaviour change into a readability pass would make it harder to review and harder to trust. Here every change is a local identifier inside a method body, so no public member, property name or serialized name moves.

The risks are small but real. A new name must not collide with something already in scope. sData and the sJsonResultado pair need a check against other locals and fields in the same methods, and the compiler will flag a clash with another local but not one with a field. All uses of each variable have to be renamed together. For example, sJsonResultado1 is reassigned from jsFormato.ToString() and then written with File.WriteAllText, so a missed spot would break the build rather than fail quietly. The encoding argument and the MergeArrayHandling.Union merge stay as they are.

This belongs to a wider naming cleanup in the project. In the serial-port helper class, iTargertd becomes iTargetEquipment and sBinario2 becomes sBinario. Another form renames its exception variable to ex, and replaces cuf, jx and jj1 with clearer names. So this file follows the same convention rather than inventing its own. Other files probably still contain similar names, and those need a look separately.

Any test should confirm that behaviour is identical. Saving from the first routine should still produce "JF" plus the yymmdd date plus "-PC" plus the padded product code plus ".RBM", and the written JSON should be byte-for-byte the same as before. Opening a file whose equipment number is not 131 or 132, or whose product code differs from a known connected one and is not "UNI", should still show the incompatibility warning and leave the identity fields unchanged. A matching file should still load all of its identity values.